The backup name generator in the renamer builds its timestamp in a roundabout way. It formats the current time as "dd.MM.yyyy HH:mm:ss", then splits on spaces, dots and colons and glues the pieces back together as year-month-day-hour-minute-second. Its locals are named newF, newN, tmpN and tmpDT, which say nothing about what they hold. The updater's backup routine does the same job in a similar way. I want the stamp produced directly and the variables named for their contents, with backup names exactly as before.

BakNameGen gets the current time with an invariant-culture format of "dd.MM.yyyy HH:mm:ss". It splits that on the space, splits the date on dots and the time on colons, and reorders the parts into outDate and outTime. These become a yyyyMMddHHmmss prefix, followed by "_" and the last segment of origFile split on renamer.cfg.Slash. The folder part of origFile is rebuilt into newF by joining every segment except the last, each followed by the slash. If bakPath is given, that folder is replaced by bakPath (with a trailing slash ensured) plus the name. If chkExistence is set and the file exists, the method sleeps a second and recurses.

Nothing here is functionally broken. The issue is that the timestamp takes five throwaway arrays and strings to produce what a single format string gives. The comment has to explain that the date is rebuilt for sorting, when the format could simply be written in sorted order. The names newF and newN hide that one is the full backup path and the other is the generated file name. The updater's copy of this routine already uses bakPathFile and genNamePart. That makes the two hard to compare side by side.

My plan is to replace the parse-and-reassemble step with DateTime.Now.ToString("yyyyMMddHHmmss", CultureInfo.InvariantCulture). I will keep InvariantCulture so digits and calendar don't vary with the user's locale, and HH keeps the hour in 24-hour form as before. Then I rename newF to bakPathFile, newN to genNamePart, tmpN to origFileSplit and origFileLength to origFileSplitLen, the first two matching the updater. I considered pulling the logic into a shared helper both projects call. They live in separate namespaces with separate cfg objects, so I'll keep them as parallel copies and make the same simplification in the updater.

The output has to be byte-for-byte the same. The old path was year, month and day from dd.MM.yyyy reversed, then HH, mm and ss concatenated. That is exactly yyyyMMddHHmmss, and no separators were ever kept. The split on the slash, the folder rebuild when origFileSplitLen > 1, the bakPath handling, the one-second sleep and the error message in the catch block all keep their behavior. Only the variable names inside them change. The retry still relies on the stamp changing each second, and that stays true.

A test should fix the clock, or check the pattern, and assert that the name is fourteen digits, then "_", then the original file name. It should cover both the case with a bakPath and the case without one, where the backup sits next to the original. A nested origFile should keep its folder prefix in the no-bakPath case. Ideally a test also runs under a non-invariant culture, such as one with a different date order, and confirms the stamp still sorts chronologically.